The `SteamServerQuery` wrappers, and the similar Steam wrapper classes, have leftover noise that makes them harder to read. Void native calls store a result nothing uses, and returned pointers pass through extra copies with vague names. I want these wrappers tidied with no change in behaviour.

In `__ctor_b__0`, the method calls `IL2CPP.il2cpp_runtime_invoke`, stores the returned pointer in `ptr`, and then never reads it. Only the `exc` out value matters, and it goes to `Il2CppException.RaiseExceptionIfNecessary`. The target is a void method, so the return value carries nothing useful. Keeping the unused local draws compiler warnings and suggests a result that isn't there. The fix is to call the invoke as a statement and drop the assignment. I'm not using a discard, because the plain statement is simpler.

The same pattern shows up in the `set_Query` setter and in `Dispose`. Several getters also copy `ptr` into an `intPtr` before the null check, and I can fold those copies away. Other wrappers rename locals like `num` to `fieldPtr` or `exc`. The invoke still runs and exceptions are still raised in the same order. A test should check that the getters still return null for a zero pointer and that native exceptions still surface as managed ones.